Saving under a new name is handled in two places: the unsaved-changes prompt and the File > Save As menu each build their own save dialog. The application class also reaches into the main form for the project file filter. One shared way to ask for a file name and save it is wanted, so that every path behaves the same and stays in sync.

When the user answers Yes to the unsaved-changes question and SaveDocument fails, WinProgram opens its own SaveFileDialog using MainForm.ProjectFilter. It then calls SaveAsDocument and returns !m_Document.IsDirty(). MainForm.menuFileSaveAs_Click builds a second dialog with the same filter and calls WinProgram.Instance.SaveAsDocument. menuFileSave_Click falls back to that menu handler when SaveDocument fails. This gives two copies of the dialog logic, and the program class depends on a constant owned by a form. I will move the filter constant and a public "ask for a name and save" method into WinProgram, and have both menu handlers call that method. I prefer this over having the prompt call the menu handler, because the handler returns nothing and so cannot report cancellation or a failed save.

With the shared method, the prompt's Yes branch reduces to one boolean expression: No, or SaveDocument, or the new method. It has to keep the current results. Cancel returns false. No returns true. A successful save returns true. A cancelled dialog returns false, and so does a document that is still dirty after SaveAsDocument. The menu open handler must switch to WinProgram.ProjectFilter. Tests should cover each answer combined with dialog OK or cancel.